The treasure event code relies on bare magic values. It waits on the server reply by the literal 13019. The warp-to-main-city dialog callback checks `result.ResultID == 0`. Every treasure item ID is cast to `ushort` before its name is looked up. These are easy to misread, and they break quietly if the message ID, the dialog result values or the item ID types change. The behaviour should stay exactly as it is: wait for the map-event result, show the item notices, and warp only when the player confirms. The intent should be readable from the code, and the compiler should catch mismatches.

Today, after the player triggers a treasure, the collider is disabled and `UIMsgCenter.WaitForNetMsg(13019, 2f, 60f)` blocks on the reply. Nothing at that call says that 13019 is the map-event result message. If the protocol numbering ever moves, this call will wait on the wrong ID and simply time out. I want it tied to the message definition itself, so I'll use `CMD_MAPEVENT_RESULTSC.ID`. I still need to confirm two things in the protocol code: that this constant exists, and that its value is 13019. The handler that reads the result should be keyed to the same message, so wait and handle can't drift apart.

The result handling repeats one block for slots 0 through 3. If `m_wBaseIDn` and `m_bCountn` are both nonzero, it formats `event_treasure_item_c` for the system channel and `event_treasure_item_n` for the normal channel. Each slot passes `(ushort)treasureResult.m_wBaseIDn` to `GetItemName`. I'm dropping those casts. If the fields already have the type `GetItemName` takes, the cast is noise. If they were ever wider, the cast would truncate silently, and I'd rather get a compile error. Before I remove them I need to check the declared type of the `m_wBaseID` fields and the signature of `GetItemName`.

The type matters more than style here. The data manager's lookup notes that a key boxed as a short matches only tables whose `Key()` returns a short. An int with the same value does not match. So if `GetItemName` ends up sending a differently typed key into that lookup, the name comes back null instead of failing loudly. I'll trace `GetItemName` down to the table lookup to make sure the key type still lines up once the casts are gone. I'm not changing the repeated four-slot structure in this pass. Folding it into a loop is tempting, but it's a separate change.

`OnWarpMainCity` checks `result.ResultID == 0` and then pops the current state and calls `WarpMainCity`. The literal hides the fact that 0 means the confirm button. I'll compare against `UIMsgBox.ResultID.YES` and update the summary to say YES instead of "Result 0". I need to confirm that the enum is declared in `UIMsgBox`, that `ResultID` is typed so the comparison compiles, and that YES is the value the dialog reports for confirm. That is probably 0. If YES is not 0, the current behaviour is already wrong, and this change makes it right rather than merely clearer. I'd want to know which case I'm in.

Edge cases are few but real. Cancelling or closing the dialog must still do nothing. A slot with a nonzero ID but a zero count, or the reverse, must still be skipped, because the `&&` conditions stay as they are. The system and normal notices for each slot must still use the same name and count.

A test should check three things. The treasure interaction waits on the map-event result ID, and the handler for that ID is what re-enables the flow. For each item slot, a known nonzero ID with a nonzero count produces a notice containing the resolved item name, not an empty or null name. That last check would catch a key-type mismatch in the table lookup. Finally, `OnWarpMainCity` pops state and warps only for YES and leaves state untouched for every other result.